The C# binding for the Intercom store gives no working way to call into the Java store from managed code. The Java store's `dispatch(Action)` and `subscribe(Runnable)` have no usable managed entry points. The invoker wrappers for Java objects that implement the store's nested callback interfaces, such as `NextDispatcher`, the three-argument dispatch callback and the reducer, cannot forward calls to Java either. Managed code should be able to dispatch actions, subscribe listeners, and call Java-backed dispatchers and reducers, with results passed back as Java objects, the same way other bound members behave.

The store binding already has the plumbing for Java calling into C#. It has `#pragma`-wrapped connector callbacks such as the one that gets `__this` and calls `__this.Dispatch (p0)`, cached delegates like `cb_subscribe_Ljava_lang_Runnable_`, and cached method-ID fields such as the static `id_dispatch_Lio_intercom_android_sdk_actions_Action_` and `id_subscribe_Ljava_lang_Runnable_` on the store. The nested invokers have matching instance fields. Those ID fields are declared but never assigned, so nothing resolves the Java methods and nothing calls them. The managed methods the connectors depend on are missing. As a result the store exposes no `Dispatch` or `Subscribe` that reaches Java, and the invokers for the nested interfaces have nothing that routes a call to the wrapped Java object.

For the store class I follow the pattern used for the bound class members elsewhere in this batch, such as `ToJsonObject` in the nexus event type and `GetAbsoluteDate` in the time formatter. The methods are `public virtual unsafe`. Each resolves the method ID lazily against `class_ref` and packs arguments into a stackalloc'd `JValue` array. It then branches on `GetType () == ThresholdType`. The exact binding type uses `JNIEnv.CallObjectMethod` with the cached ID. A managed subclass uses `CallNonvirtualObjectMethod` against `ThresholdClass`, so a C# override calling base does not bounce back into itself through Java's virtual dispatch. Both `dispatch` and `subscribe` are declared to return `java/lang/Object`, so I wrap the result with `Java.Lang.Object.GetObject<Java.Lang.Object>` and `TransferLocalRef`. Returning the untyped `Java.Lang.Object` matches the JNI signature. Narrowing it to a specific type would be a guess I can't back from the signature.

The invokers are different. They wrap an existing Java object that implements the interface, so there is no subclassing to handle and no threshold check is needed. Their ID fields are instance fields, not static, so each invoker resolves its own. The methods are non-virtual `public unsafe`. They call `CallVoidMethod` for the two void `dispatch` shapes, one taking `(Store, Action, Store$NextDispatcher)` and one taking just `Action`. They call `CallObjectMethod` for `reduce(Action, Object)`, which returns `Object`. The `Register` attributes must carry the exact Java names, descriptors and connector names already used by the existing `Get…Handler` methods, so that registration lines up with the callbacks already in the file.

On edge cases: a null argument becomes a null `JValue`, which Java receives as null. A null return from Java comes back through `GetObject` as a null managed reference. The `finally` blocks are empty here. No argument needs marshalling into a temporary local reference, unlike the block factory's `IList` parameter, which needs `JavaList.ToLocalJniHandle` and a `DeleteLocalRef`. Passing `Store.INextDispatcher` straight into `JValue` relies on it being a Java-peer interface, which it is.

Other binding files in this package are missing their managed call paths in the same way, including the blocks factory, the nexus event serialisers and the time formatter. They need the same treatment so the assembly is consistent. Any remaining classes in the package that have connectors without bodies probably also need a look.

A test should pin down a few behaviours. Calling `Dispatch` on a store instance forwards the action to Java and returns whatever Java returns. `Subscribe` with an `IRunnable` returns a non-null handle when Java provides one. A managed subclass of the store that overrides `Dispatch` and calls base reaches the Java implementation, not itself. For the invokers, a Java-created `NextDispatcher` and reducer wrapped by the runtime should receive the calls made from C#. The reducer's returned state object should come back intact.